Two sound-manager problems. A sound played attached to a target starts at the world origin instead of at the target. Parallel channel play leaves the requested channel silent instead of fading it in. Both should work, and tests should cover them.

When a target is passed, the Phony overload forwards Vector3.zero to PlaySoundParams. A sound parented to a target therefore starts at the origin until something moves it. Passing target.position fixes this and keeps the one shared code path. In PlayChannel, the whole block is guarded by channel != null && !parallel. A parallel request skips the fade-out of the other channels, as intended. It probably also skips the fade-in of the requested channel, which looks like the rest of that block. I'll guard only on channel != null and move the !parallel check onto the per-channel fade-out. That way only the silencing of other channels depends on the flag.

In the tests, the parented "still" sound should sit at the target's position, (2, 0, 0). A parallel PlayChannel("theme", true) should bring theme, currently playing at volume 0, back up to 0.6 after Host.Run(1.1f). battle must stay at 0.9, which proves parallel play still leaves other channels alone.